The tests that check F1/F8 (a user in no group) and F21 (mapping checks against BUS_SalvataggioDoc) only call low-level data helpers, not the framework calls users go through. These requirements should be covered at the framework level, where a regression would actually show.

This file currently has two tests for those requirements. GetBy_Utente_UtenteSenzaGruppi_CollezioneVuota inserts a user and asserts that Gruppi_AssociazioneUtenti.GetBy_Utente returns an empty collection. ChekCampoChekTable_SoloSeEsistono asserts that DB_InfoBus.ChekCampo and ChekTable answer true for "ar_codart" and "Utenti" and false for made-up names. Both prove that a helper returns the right thing. Neither proves that the feature built on it behaves. For F1/F8, what matters is that ClsFramework.GetGruppiAppartenenzaUtente succeeds with an empty group string and gives the "no group" message when asked. For F21, what matters is that ClsDocumento.ControllaMappatura rejects an ERP key with an unknown field and names that field.

So I am replacing these tests with framework-level ones rather than keeping both. The new F21 test should check that a valid key passes and that a key with "campo_inesistente" fails with the error "Campi di associazione non trovati: campo_inesistente". The ChekTable half has no direct framework counterpart, so I should make sure it is still exercised somewhere. I also need to check whether NuovoUtente is still used by the remaining tests in this file.